The production grid's right-click menu shows entries such as Client card, Copy view, Time tracking, Art status, Page count, Financial approval, Cancel mailings, Edit magazine order and QuickBooks batch export, but picking one does nothing. The RS production view's history action also fails to open the history. Each menu entry should open the screen it names for the rows the user has selected. Where an action can apply to several rows, it should use all of them. Without this, staff have to leave the grid and find the same mailing again through other screens.

Today the controller builds the production view, gives it its view model, and loads the saved grid layouts from the profile controller. It never listens to anything the grid reports about its rows. In the RS production view setup it subscribes only to OnSelectChanged, using the usual -= then += pair. So the menu and the history action can probably fire inside the views, but nothing on the controller side answers them. Those view-side events need adding, or at least checking, alongside this: a row-action event on ProductionView that carries the action name and the selected DataRowViews, and a show-history event on RSProductionView that carries the item.

I want one handler on the production view that switches on the action name. A separate event per menu entry would be harder to keep in step with the menu. The screens already exist on the controller, so every branch only gathers arguments and calls them: ShowSelectedClient, ShowCopyView, ShowTimeTracking, ShowProductionUpdateViewNew, ShowRSProductionView, ShowFinAppr, CancelMailings with MakeSalesDetailsFromProdView, ShowEditMagDlg, and MakeBatchMagazinesOrdersExport. Single-row screens take the first selected row. Financial approval, art status, cancelling, magazine editing and the QuickBooks export take the whole selection. Art status gets its multi-row flag from whether more than one row is selected. For RS history I will pass the item's RSPID to ShowRSHistory, and use 0 when it is null.

The awkward part is the column names. The grid can load different layouts, and the same value appears as lead_id or leadid, mailinggroup or mailing_group, mailingYear or year, publication_id or publid, month_num or month. So I will read values through two small helpers that try the names in order. The text helper returns an empty string when no listed column exists. The int helper returns 0 when the text does not parse. Because of that, a missing column sends 0 or an empty string on to the target screen instead of throwing. That is a real behaviour choice, and the screens' handling of id 0 probably needs a look.

Edge cases: the handler reads rows[0], so the view must only raise the event when something is selected. An action name that matches no branch does nothing, so the strings must match the menu labels exactly. The history subscription is a lambda added with += only. Unlike OnSelectChanged it cannot be removed with -=, so I need to check whether m_rs_production_view is a fresh instance on every call. If it is not, the history would open more than once. The view model also gains a ProductionRows view that reloads after saving, so the grid reflects whatever the opened screens change.

A test should pin down the lookup helpers: the first present column wins, a later alternative is used when the first is missing, a missing column gives an empty string or 0, and non-numeric text gives 0. It should also cover the dispatch: two selected rows produce a comma-joined id list for financial approval and the export, and art status receives the multi-row flag as 1.